The editor's layout commands (align left/right/top/bottom and centers, align to grid, size to grid or to the primary control, and the horizontal and vertical spacing commands) have no tests. They also seem to do nothing under Mono, whose designer libraries register no handlers for them. These commands need to work and be covered by tests that check the resulting bounds of the selected controls.

Today EditorTests is a single sealed-off class. It builds a FormEditor through Start.CreateFormEditor, allocates hostInts through Module.AllocateMemory, and holds a private CFormEditorEx pointer. It keeps Root, Selection and Control<T> private, so no other test class can reuse that setup. I want a separate test class for the layout commands that calls the Module members by name against the same editor. So I am lifting the setup into an abstract EditorFixture. The form editor, hostInts, Root, Selection and Control<T> become protected. The editor pointer becomes private protected because CFormEditorEx is probably not a public type. EditorTests then derives from the fixture with its existing tests unchanged. This is better than copying the constructor and Dispose into a second class, which would drift.

The root cause lies elsewhere. The host's MenuCommandService has no handlers for these command IDs on Mono, so the service constructor has to register a layout command set. The new tests should pin down several things. The label's bounds must follow the primary selection or the grid. The primary control must not move. hostInts[1] must be bumped exactly once. The spacing commands must leave the first control in place and reposition the rest.